For contract code 421, or when the theoretical-training indicator is set, the contract data always carries a training-hours value, even when both training hours and minutes are zero. The result is a meaningless all-zero value. Training hours should appear only when some training time is actually recorded.

In this WPF helper, HORAS_FORMACION is built whenever CodigoContrato is 421 or IndicadorFormacionTeorica is true. The value is the hours padded to four digits followed by the minutes padded to two. With zero hours and zero minutes this still produces an all-zero string instead of null. The same rule exists in the application-layer contract service, and there it matters more. That service decides INDIC_FORMACION_TEORICA for 421 by checking whether HORAS_FORMACION is null, so with the current rule that branch can never fire.

I'll add a condition to the existing ternary that JornadaTiempoParcialHorasFormacion or JornadaTiempoParcialMinutosFormacion is greater than zero. I'll keep both places in step so the presentation helper and the service agree. Tests should cover four cases: 421 with zero hours and minutes gives null; 421 with minutes only gives a filled value; the indicator set with hours gives a filled value; and for 421 with zero time, the service then emits INDIC_FORMACION_TEORICA. I still need to check whether other consumers assume HORAS_FORMACION is always filled.